The managed ClientSessions wrapper still hands back the native OMS.Error enum from InstantiateObject and both default-policy CreateSession overloads. The session-creation overloads that take an explicit policy, and the base Object binding methods, now return the managed Error type. Because of that, these methods no longer line up with the calls they forward to, and callers see two different error conventions on the same class. Every ClientSessions entry point should report failures through the managed Error, so callers can check results in one consistent way.

Right now InstantiateObject on ClientSessions declares its result as OMS.Error, seeds it with OMS.Error.OMS_E_FAILED, and then assigns whatever managed_object.SetObject returns. SetObject now returns the managed Error, so that assignment no longer fits the declared type. The two convenience CreateSession overloads have the same mismatch. One takes only a remote address, the other a remote and a local address. Each forwards with ProxyUpdatePolicyOptions.UpdateProxy to a policy-taking overload, and those overloads now return Error, while the convenience methods still store and return OMS.Error.

The fix follows the existing code. I change the return types and the result locals in these three methods to Error, and I build the initial failure value as new Error(ErrorCode.OMS_E_FAILED), the same way ClientSession.InstantiateObject does. I considered converting between the two types at the boundary, but that would leave ClientSessions as the odd class out while its sibling ClientSession moves to Error. The default policy and the forwarding stay as they are.

Edge cases mostly sit downstream. With a null object_ptr, InstantiateObject still assigns a fresh wrapper through the ref, and it returns SetObject's invalid-pointer error instead of a success. With a null remote, the policy overload returns an invalid-parameter error, and both convenience overloads now pass that straight through. Other callers that compare these results against OMS.Error values probably need updating, and I still need to look for them. Tests should check three things: that CreateSession with a null remote returns OMS_E_INVALID_PARAMETER, that InstantiateObject with a null pointer returns the invalid-pointer code while still setting managed_object, and that the default overloads use UpdateProxy.